The busy indicator is unusable. Reading `Indicator.instance` or calling `SetIndicator` throws a not-implemented exception, so any purchase, ad or request flow that tries to show or hide the busy state crashes. The indicator needs to be reachable and to record whether it is on.

Today the Indicator class is only a shell. Its static `instance` getter and `SetIndicator(bool)` both throw `NotImplementedException`. The public `m_bIndicatorFlag` field exists but nothing sets it. It also carries a pile of unused usings (collections, Spine, DefineEnum, DefineStruct). I'm filling in the other managers the same way at the same time, so I'll use the pattern they share. The getter returns the cached instance. If that is empty it looks for an existing Indicator with `FindObjectOfType`, and if none exists it creates a GameObject named "Indicator", marks it `DontDestroyOnLoad` and adds the component.

That way a scene-placed indicator wins, and code that runs before any scene object exists still gets one that survives scene loads. `SetIndicator` just stores the flag. I'm keeping it minimal rather than wiring up visuals, since whatever reads `m_bIndicatorFlag` probably decides what to show; that still needs a look. A test should pin down three things: repeated `instance` calls return the same object, one is created when none exists, and `SetIndicator(true/false)` is reflected in `m_bIndicatorFlag`.